Curves drawn through this line-counting sink come out as a crude polyline through their control points instead of the actual curve. Each cubic Bezier should be approximated by points on the real curve, so the scaled output looks right and the line count stays predictable per curve.

Right now CurveTo just calls LineTo on a, b and c in turn. That joins the current point to the two control points and then to the end point, so the output follows the control polygon, not the curve. It also gives exactly three counted lines per curve, which the comment in LineTo documents. The fix is to evaluate the cubic Bernstein form from currentPoint through a, b and c at t = i/8 for i from 1 to 8. Each point goes through LineTo, so scaling, offset, updating currentPoint and counting all stay in one place. I snapshot currentPoint into p before the loop, because every LineTo overwrites it.

I use a fixed eight segments rather than adaptive subdivision. That keeps LineCount deterministic, eight per curve. The LineTo comment that says "three" has to become "eight". At t = 1 the last point is exactly c, so the figure stays continuous. Tests should check that one CurveTo adds eight to LineCount, that the final sink point is c scaled and offset, and that a midpoint matches the Bezier value at t = 0.5. Any existing test that expects three lines per curve will probably need updating.